The error-status display in the DorleMex remote graph view works from a raw status bit field. Nothing in the code says what each bit means: upper and lower absolute limits for channels 1–3, an exceed check, and averaging in use. The arrows and strings for abnormal states should be driven by named conditions, so the code is readable and mistakes are less likely.

Just below the point where I am working there is a comment about arrows in the rich text box that depend on the abnormal state. After it comes a documented method that turns the error status into a string. That code probably tests the status value against literal powers of two. I want to give each bit a name in one place: Ch1 to Ch3 upper (spelled "Supper") and lower absolute limits at 1, 2, 4, 8, 16 and 32, ExceedCheck at 64, and UseAve at 128. A private enum keeps the names local to this class. It also lets the bits combine, and explicit values keep the same meaning the raw integer already carries.

I keep the "Supper" spelling as it is, since I am only adding names, not renaming. Callers still need a look. The conversion method and the arrow logic should cast the status and mask against these members instead of bare numbers. A test should check that each single bit and a few combinations map to the same text and arrows as before.